The Anchor assignments in this dialog's InitializeComponent are cluttered with casts that do nothing. Each OR of System.Windows.Forms.AnchorStyles members is already typed AnchorStyles, yet every one is wrapped in an explicit cast to AnchorStyles plus extra parentheses. This applies to the Apply and Cancel buttons, DisplayTextBox, refersToLabel and AddressText. The noise makes the layout code harder to read and keeps tripping the redundant-cast analyzer we are cleaning up across the spreadsheet's Windows Forms code. The code should read cleanly and produce exactly the same anchoring at runtime.

Right now every Anchor line in this dialog's designer code looks like ((System.Windows.Forms.AnchorStyles)((A | B))) or a three-member version of it. This is how the Windows Forms designer usually serializes flag values. In C#, a bitwise OR of two values of the same enum type already yields that enum type. The cast to AnchorStyles therefore converts an AnchorStyles to itself and has no effect. The compiled code is the same with or without it. The only cost is readability, plus redundant-cast warnings.

The fix is to keep the OR expressions and drop the cast along with the parenthesis layer that existed only to hold it. For Apply and Cancel that leaves a single parenthesized Bottom | Right. For DisplayTextBox it leaves (Top | Left) | Right. For AddressText it leaves (Bottom | Left) | Right. I could also have removed every parenthesis or rewritten these as separate statements. But keeping the same grouping and the same line breaks makes the edit easy to review and leaves the code close to what the designer expects. The other spreadsheet command dialogs and the edit box get the same treatment there, and that also covers cast-to-Control and byte literal casts, so the style stays consistent.

One oddity is refersToLabel. Its expression is Bottom | Left followed by a line break and a dangling closing parenthesis, with no third member. It compiles fine. I will keep that shape, only stripping the cast and outer parentheses, rather than reformat it. That avoids widening the change and keeps the trailing-paren layout recognisable. I need to check that the parentheses still balance after the edit, since that line is where a slip would be most likely.

Before editing I also want to consider whether the designer will regenerate the casts the next time someone opens the form. Probably it will, because the designer rewrites InitializeComponent in its own format. That is acceptable. The goal is clean code now, and a future regeneration is harmless either way. Nothing outside this method needs to change. The Location, Name and Size lines and the other property assignments stay as they are, including Cancel's DialogResult.Cancel.

For testing, the behaviour to pin down is that each control keeps its anchoring. Apply and Cancel should be Bottom | Right. DisplayTextBox should be Top | Left | Right. refersToLabel should be Bottom | Left. AddressText should be Bottom | Left | Right. A simple test could construct the dialog and assert each control's Anchor value. Resizing the form and checking that the buttons stay pinned to the bottom-right corner while the text boxes stretch horizontally would confirm it visually. A clean build with no new warnings confirms the redundant casts are gone.